Two defects in this model code. First, the IsValid check on the audio input settings class reports the object as valid if any single field is valid. A config with a bad coarse gain or AGC/ALC mode still passes as long as something else is fine. It should pass only when the base check and every field check pass. Second, when filters are removed for a location, the filter collection shrinks below its four slots. That breaks later code that addresses filters by index. Removed slots should instead hold a usable default filter with the correct index.

IsValid currently chains base.IsValid() and the checks for MixerSelection, CoarseGain, LineInput, PhantomPowerEnable, AgcAlcMode and PAAdaptiveModeEnable with ||. So one passing field makes the whole object valid, which is backwards for a validation gate. Switching every operator to && makes it fail as soon as any check fails. It also short-circuits after the first failure, which is fine because the checks appear to be plain predicates. A test should build an otherwise valid object, make one field invalid, and expect false. It should also confirm that a fully valid object still returns true.

In the filter removal path, matching filters are set to null, and when removeFilters is set the code rebuilds Filter with Where(x => x != null).ToArray(). Its own comment admits that index-based code then sees fewer than four slots. Rather than compacting, I'll walk _Filter and put a new CFilter with ObjectIndex set to the slot number into each null slot. The array length and each slot's identity stay stable. Writing to the backing field means no notification fires, so I raise OnPropertyChanged(nameof(Filter)) myself. That notification probably matters to bindings, but it still needs a look. I'll also reword the exactMatch comment: the drop applies to filters under the requested address, not just ones sharing a prefix. Tests should check that after removal the array keeps its length, every slot is non-null, the refilled slots carry their own indices, and untouched filters are unchanged.